The exported balance configuration shows the SICS library's internal readability name (e.g. "Micro") for the Readability setting. Users need the familiar label instead, such as "Twenty D", consistent with how other balances and the tolerance-profile screens present readability, so exported reports are readable and comparable.

Today the SICS library names (OneTenThousandth through Custom, read from the balance's "M23" value 0 to 9) are separate enum members with no Display attribute. The export therefore falls back to the raw member name, and this test expects "Micro". The weighing-mode names have the same problem. Rather than translating names in the exporter, I will make each library name an alias of the matching standard value: Micro becomes R20D with the TwentyD label, and likewise through Custom = R1000D. Label lookup and value mapping then line up automatically, including when a tolerance profile is written back.

Aliasing moves later members, so AdaptiveFilterMode is pinned to DynamicWeighing + 1, which shifts the Tigris values down by four. The Tigris readability names probably need the same kind of check. This test should then expect "Twenty D". Other tests should cover the profile round trip ("M23" 2 d as 1) and the per-profile calibration dates.